When a position and a working order on the same contract arrive together in the order-routing snapshot, the position sometimes never reaches the account. The client starts each connect with empty contract caches, so this can happen after every reconnect as well as on first load. Both the position and the order should appear every time. After a disconnect, a fill and a reconnect, the position should show the updated quantity and average price. Without this, users can see an order on a contract but not the position they hold on it.

In the position-status loop, the code checks `SymbolContracts.ContainsValue(contractId)` without `_initLockSemaphore`. If the contract is missing, it calls `GetContractMetadata` and uses that return value to decide whether to skip the status. `ProcessOrdersAsync` does the same check-and-fetch, but under the semaphore. `GetContractMetadata` returns true only when it caches a new group name. If the group name is already present it returns false, and its id is not added. So when the orders path and the positions path ask for the same contract at once, one of them can get false even though the contract ends up cached. The position is then dropped with `continue`. The return value answers "did I add it", not "is it known now", and that is the bug.

I will take `_initLockSemaphore` around the check-and-fetch in the position loop, so it is serialised with the orders path. After releasing the lock I decide whether to skip by checking `SymbolContracts.ContainsValue(contractId)` again, and I ignore the fetch result. A contract the orders path cached first is then kept. A contract whose metadata really cannot be obtained is still skipped.

Holding a semaphore across `GetContractMetadata` raises a second issue. That method blocks on `_results.WaitOne` for up to 5000 ms. If the caller is on the socket's receive thread, which is probably the case here, the thread that would deliver the reply is the one waiting for it. So I will move the wait onto a pool thread with `Task.Run` and await it. I will also capture the new `CancellationTokenSource` in a local, so the lambda does not read `_wsCancellationTokenSource` after another call has replaced it. The doc comment needs to mention the pool thread.

A test should load a server that holds a position and a working order on one contract, and check that both reach the account. It should then disconnect, add a lot of 1 at 5003, and reconnect. The position should be 3 long at 5001, and the order should still be on ES.